Selecting rows in the fifth result grid and pressing its bulk-edit button does nothing: no dialog opens. Bulk edit from the third grid also fails to pass the selected objects along. Both should open the bulk-edit window for the selected entries, the same way the other grids do.

Right now bulk5_Click returns early on an empty grid and collects the distinguished names of the selected rows into an ArrayList. Then it stops, so the list is thrown away. Its own doc comment says no dialog is opened. The fix is to finish it like its neighbours: build frmBulk with the list and call ShowDialog. I'll also drop that comment, since it would no longer be true. I'm not writing a shared helper; each handler already uses this inline pattern.

In bulk3_Click the cell lookup uses "distinguishedName3". A lookup by a name the grid doesn't have throws, so the dialog never gets its DNs. The DN column in dataGridView3 is probably actually named distinguishedName1, and I need to confirm that in the designer before switching the lookup to it. A test should select rows in grids 3 and 5, press bulk edit, and check that frmBulk opens with those DNs.